The Synapse T-SQL parser does not give several constructs their own node shape. RIGHT(a, 2), FIRST_VALUE(a) OVER (ORDER BY b), ROLLBACK TRAN with a name, the full-text predicates FREETEXT and CONTAINS in a WHERE clause, and OPENJSON with a WITH column list as a table source either fail to parse or end up in the wrong reader. The resulting tree should carry the arguments, the OVER clause, the transaction name, the predicate nodes and an OpenJson table-source type. Tools built on the tree rely on these shapes. The same OPENJSON behaviour is expected from the SQL Server and Fabric parsers.

Right now the clause parser's operand reader passes only the base special-form keywords to the function-expression path when "(" follows. CONTAINS, FREETEXT, RIGHT and FIRST_VALUE are not in that set, so they never reach dedicated readers. ExpressionStartTokens also lists only term starts, NOT and EXISTS. A WHERE clause that opens with FREETEXT or CONTAINS is therefore probably not recognised as an expression start. ROLLBACK is read by a shared lookahead helper that accepts TRAN, TRANSACTION or WORK and then a name. My guess is that OPENJSON gets handled like a generic rowset function and never reaches its own table-source branch.

The fix is to widen the keyword set that goes to function dispatch, matching how the SQL Server parser's BuiltInCallTokens groups these keywords, and to give each form its own reader in the clause parser. RIGHT reads exactly two comma-separated expressions into a BinaryOperatorNode, first in LeftOperand and second in RightOperand. FIRST_VALUE reads an optional argument into Right and a required OVER clause into Left, reusing the existing ParseWindowSpecification. ROLLBACK takes a name or variable only after TRAN or TRANSACTION, and not when that name is a label followed by a colon. I could have kept the generic lookahead helper, but it accepts a name after WORK and does not rule out labels, so I am moving the ROLLBACK reader into the clause parser and dropping it from the base class. CONTAINS and FREETEXT go into ExpressionStartTokens so predicate parsing begins at them. The rowset-function set needs a look so that OPENJSON falls through to its own table-source branch.

Some edge cases matter. RIGHT must reject one argument or three. FIRST_VALUE with no OVER must fail. ROLLBACK TRAN t1: must not take t1 as the name.

The tests should check the following. RIGHT(a, 2) gives a name on the left and a numeric literal on the right. FIRST_VALUE(a) OVER (...) puts the name in Right and a FourPartNode in Left. ROLLBACK TRAN t1 yields SimpleName "t1". FREETEXT AND CONTAINS build a binary expression with FreeTextFunctionNode on the left and ContainsPredicate on the right. OPENJSON with WITH columns reports TableSourceType.OpenJson, in Synapse and also in the SQL Server and Fabric tests.